The special offer popup is a near line-for-line copy of the super sale popup. It has the same product list building, the same product creation and the same countdown loop, and only the sale it reads is different. Any fix to the countdown or the package layout must be made twice, and the two copies can drift apart. The special offer popup should reuse the super sale popup's behaviour and keep showing its own offer, price and title.

Right now SuperSalePopup builds the package from the SuperSale it is given. Its countdown, though, reads myUser.userSuperSale directly. It checks timeOfUpdate, adds timeLeftInSeconds, subtracts DateTime.Now, and closes the popup once that reaches zero. SpecialOfferPopup repeats all of this but reads myUser.userSpecialOffer. The rendering is already parameterized by the sale object. Only the countdown is tied to one field. So if SpecialOfferPopup derives from SuperSalePopup, CreatePackage and SaleCountdown need to be protected, and the countdown needs to be told which sale to track.

I'll pass a Func<SuperSale> to the countdown rather than a SuperSale value. It is called again on every pass of the loop, so if the server replaces the object in myUser.userSuperSale or myUser.userSpecialOffer while the popup is open, the countdown picks up the new timing, just as the old direct field read did. Passing a snapshot would lose that. SpecialOfferPopup then drops its duplicate fields and methods and hides OnShow with `new`. Because of that, whatever invokes OnShow probably needs a check that it calls the derived one. Its prefab also has to wire the inherited title, buyButtonText, timeLeftText and product fields. A test should cover both popups: each closes once its own sale's timeOfUpdate plus timeLeftInSeconds has passed, each closes right away when timeOfUpdate is empty, and the special offer popup lists only the offer's products.